The status-code enum behind `ApiException` is moving to names without the numeric suffix, so `NotFound404` becomes `NotFound` and `BadRequest400` becomes `BadRequest`. The data-layer services still use the old names. Until they are updated the solution will not build.

This service for support item documents needs its lookups and its single insert updated. The by-id and by-code lookups in their plain, full and base forms must still fail with "not found". A single insert that yields nothing must still fail with "bad request". Callers and API clients should see exactly the same errors as before.

Today every lookup in this service follows one pattern. It filters on the requested id or `SupportItemDocumentCode`, adds `x.Eid == _global.Eid` and `x.Active`, and takes `FirstOrDefault()`. If nothing comes back it throws `new ApiException(ResponseCode.StatusCodeEnum.NotFound404)`. That holds for `GetById`, `GetFullById` and `GetBaseById`, and for the matching `ByCode` methods. `Insert` wraps its input in a one-item list and calls `BulkInsert`. If the result is empty it throws with `StatusCodeEnum.BadRequest400`.

The problem is only one of names. The enum members are being renamed to `NotFound` and `BadRequest`, so each of these references becomes a compile error. The same edit has to go through every service that throws these codes. The sibling services for document contacts, document expenses and pending types get the same treatment, and this one has to match.

I could instead keep the old members as obsolete aliases with the same values on the enum. That would keep this file building untouched. But it leaves two names for each status, and the point of the rename is to have one. So I update the call sites. I keep the `??`/throw form and the filters exactly as they are. This is a rename, not a behaviour change. The tenant filter, the active filter, the "first match wins" rule for duplicate codes and the one-item bulk path for single inserts all stay the same.

This file refers to the enum fully qualified, as `ResponseCode.StatusCodeEnum.X`. So it probably needs no change to its using directives. Some sibling services refer to `StatusCodeEnum` unqualified and need `using static` on `ResponseCode`, because `ResponseCode` is a type and not a namespace. I still need to check how this file resolves `ResponseCode` so that the qualified form keeps compiling.

The case that matters most is the underlying numeric value. If `NotFound` and `BadRequest` keep the values the old members had, whatever maps `ApiException` to HTTP responses still produces 404 and 400. If the rename also changed or reordered values, clients would see different status codes. That needs a look in the enum itself and in the exception handling. Any code that formats the enum name into a message or log would now print the shorter name, which is probably acceptable but worth a quick search.

A test should check three things. A lookup by a missing id, by another tenant's id, or by an inactive record's id throws `ApiException` carrying `StatusCodeEnum.NotFound`. The same holds for the by-code variants. `Insert` throws with `StatusCodeEnum.BadRequest` when `BulkInsert` returns nothing. At the API level, one test should confirm that these still come out as 404 and 400 responses, so the mapping is not silently broken by the rename.